When the signer list file is damaged, opening Preferences shows the "corrupted" notice, but the form then comes up wrong. The comment option is not loaded from its stored value, and the form is already marked as changed. The notice should still appear, and everything else should load as stored, with nothing flagged as changed.

In the preferences loading code, the catch around reading the signer configuration shows Common_MSG_InfCorrupted and then returns. The comment says what that early return costs. It skips the comment option and the dirty reset further down, so the form opens marked as changed. I only need to drop the return. After the message box, loading carries on into LoadSignerInfo and the code after it. I still need to check that LoadSignerInfo copes with the state a failed parse leaves behind. I am keeping the message, because the user should still hear that the file is damaged.

The test writes "not xml" to ixsaLiaSigner.cfg and sets TextComment to "1" in the registry. It answers the message box with OK, then opens mnuToolsPreferences. It checks that the notice appeared, that chkEditComment is checked, and that _dirty is false. Afterwards it deletes the file so the background-image checks later in the same test are not affected.